Removing elements through a tree set's iterator is unreliable. When the removed element sits at a node with two children, iteration can skip or repeat elements. Removing the smallest element can leave First() reporting a stale value. Each element should be visited exactly once, and the set and First() should reflect what remains.

The iterator's Remove checks for a current member, calls master.performDelete(currentMember), then clears currentMember so a second Remove throws. The cursor for the next step is nextMember, which is probably already set to the in-order successor. If performDelete handles a node with both Left and Right by moving the successor's payload into that node and unlinking the successor, then nextMember now points at a detached node. Iteration would then misbehave. Separately, nothing updates master.minimum when the deleted node was the minimum, which would explain the stale First().

My fix is to note before the delete whether currentMember is master.minimum. When both children exist, I point nextMember back at currentMember, since that node would hold the successor's value afterwards. After the delete, if the node was the minimum, I set master.minimum to nextMember. A minimum node has no left child, so it never takes the two-child path, and its successor should stay linked. I still need to confirm how performDelete actually works.

The test fills the set with 1 through 9 and iterates it, removing 1 and every even value. It should pin down three things: all nine elements are seen, the set prints as "[3,5,7,9]", and First() returns 3.